Theme files are loaded from disk by deserializing whatever object graph the file describes. A theme file can come from another person, so loading one can create any type the file names, not just the data a theme actually holds. Loading should accept only the application's own theme data plus ordinary values and collections, and reject anything else as a failed load. Existing theme files must keep loading unchanged, because users already depend on their saved themes.

The generic loader opens the file, creates a BinaryFormatter and deserializes inside a try block, returning UsrClassDisplay. Nothing limits which types the formatter resolves, so the file decides what gets built. Switching to a different serializer would break every theme already saved in this format. Instead I'll keep BinaryFormatter and give it a SerializationBinder whose BindToType resolves the named type and throws SerializationException unless the type is allowed. The allowed assembly is typeof(T).Assembly, so the theme classes get through without listing each one.

The allow rule is recursive. Arrays are checked by element type. Generics must have an allowed definition, and every generic argument must be allowed too. The allowed definitions are List<>, Dictionary<,>, KeyValuePair<,> and generic types from the theme assembly. A Dictionary also writes out its comparer, which is a generic type deriving from EqualityComparer<>, so that base type has to be accepted or dictionaries fail. Plain types pass if they are in the theme assembly, primitive, enum, string, decimal, DateTime, TimeSpan or Guid. An unresolvable type is rejected the same way. I still need to check whether theme classes hold framework types such as System.Drawing Color or Font, or other collections. Those would now be refused and would need adding to the rule.

I also need to check that the existing catch treats SerializationException as a normal load failure and does not crash the page. Tests should load a real saved theme file and get the same object back. They should also check that a file naming a type outside the allowed set fails to load, including one nested as a generic argument or array element.